Several local names in the notation conversion code are misspelled or say nothing about their purpose, which makes this already intricate tick-splitting logic harder to read and review. The hit counter in Json2NotationV3 has a misspelled name, the "last item" variable in the triplet-closing branch of DurationCoculationV3 is misspelled, and a parameter that carries the index of the note being processed is just called `i`. Please rename these so they say what they hold. Behaviour, public results and log output must stay exactly the same. This is a readability cleanup only.

In Json2NotationV3, the count of hittable notes is kept in a local named `canChickCount`. It goes up for every note that is not a rest while `startLineOn` is false, and at the end it is written to `noteData.canHitCount`. The field is already spelled correctly, so I can give the local the same name, `canHitCount`. The code then reads as "count, then store" with no mental translation. The rename touches only the declaration, the increment and the assignment, all inside one method.

In DurationCoculationV3, `AddItem`, `Push` and the private `GetType` each take a trailing `int i`. Judging by its one real use, it is the index of the note being converted. `Push` forwards it to `GetType`, and `GetType` prints it only in the error log when a duration cannot be matched. `AddItem` ignores it, and its doc comment already says so. The name `noteIndex` says what the value is. It is a plain rename of parameters, so call sites that pass arguments by position keep working. I still need to check the project for callers that use a named argument `i:`, because those would break. That seems unlikely in this style of code, but I want to confirm it.

In the triplet-closing branch of `Push`, when `_3connectOn` is set, the code takes the previous entry in `data`. If that entry is a null bar marker, it steps back one more. If that item has no connect line or is already a triplet tie, it marks it as End with type `_3`. The local there is spelled `lsatItem`. I will rename it to `lastItem` and leave the logic alone. The fallback to `data.Count - 2` and the condition on `connectLine` and `connectLineType` stay exactly as they are.

One detail needs care. The error string in `GetType` contains the literal text " i = ". If I renamed that label too, anyone grepping logs for the existing message would lose matches. So I keep the label and only change the variable it prints. That keeps the log output byte-for-byte the same, which the task asks for. I am also touching the doc comment on `AddItem`, because it names the parameter and would be wrong otherwise.

I am deliberately not renaming the wider set of odd spellings in this file: `noteListBySetion`, `setionLengt`, `DurationCoculationV3`. Those are fields, types or public members, and renaming them would spread into other files and possibly serialized data. That is a separate, riskier change. Local variables and parameters are fully contained, and that is what makes this safe to do on its own.

No new test is really needed, because nothing observable changes. What matters is that the project still compiles with no named-argument callers broken. An existing or quick check that converts a score with triplets spanning a bar line should give the same `canHitCount`, the same connect-line marks, and the same GetType error text as before.